When the native yes/no alert is dismissed with back or by tapping outside it, the question never gets an answer. The caller's await hangs forever. Leaving the dialog this way should count as "no", so callers can continue as if Cancel had been pressed.

DisplayNativeAlert builds a cancelable dialog. It completes its TaskCompletionSource only from the OK button (true) or the optional cancel button (false). A back press or outside tap dismisses the dialog without touching tcs, so the task stays pending, as the doc comment admits. I'd rather keep the dialog cancelable than turn cancelability off, because users expect back to close it. So I'll hook DismissEvent and answer false with TrySetResult. Dismiss also fires after a button press, so the button's SetResult must come first. Posting the false result through Application.SynchronizationContext defers it until the click handler has run, and TrySetResult then becomes a no-op. This also covers the OK-only case, where back now yields false. The doc comment and the OK-only comment need updating to match.

The test should start the app and show the alert with both labels. It should send back, check that no dialog remains, and check that the task finishes within 5000 ms with false.